When a value is put into the number box, the cursor is not placed after the last character of the new text. Long values that wrap to a new row also draw their first character past the right edge. The cursor should sit at the end after setting a value, and wrapped text should stay inside the box.

Set replaces Text and sets bBorrar, but it leaves cursorPos untouched. The cursor keeps whatever position it had for the old text, which may be anywhere in the new string or even beyond its length. I will set cursorPos to Text.Length right after the text is assigned, so the cursor sits at the end just as if the value had been typed.

The paint loop draws characters from last to first, stepping x left by each character's measured width. When x drops below 2 it moves up one row by SIZECHARY. It then resets x to Width - 2, but DrawString draws from x, so that character spills off the right edge. Subtracting tam.Width makes the character end at the right edge instead. I will update the comment to match. A character wider than the box would still start below 2, which needs a look.

A test should build a small box, set a value long enough to wrap, and check two things: cursorPos equals the text length, and nothing is drawn past the right border.